The key for attaching database error details to exceptions, "COMMON_DB_EXCEPTION_INFO", is retyped as a literal in every provider's error mapping. Provider names such as "Npgsql" are also repeated as literals across the code. One typo would mean the error info is never found and a provider is never matched. These names should be defined once and shared.

In the PostgreSQL mapping, each recognised SqlState stores a DBExceptionInfo in pgEx.Data under the literal key "COMMON_DB_EXCEPTION_INFO". P0001 marks a Delo logic error carrying MessageText, 23505 marks a primary key or unique violation, and 23503 marks a foreign key violation. The SQL Server and Oracle mappings write the same literal. Whatever reads the key probably uses the same string as well. Nothing ties these spellings together, so a mismatch would go unnoticed until the error info fails to show up. I will put a public constant COMMON_DB_EXCEPTION_INFO on DBExceptionInfo and have every writer use it. Keeping it on the type that is stored makes the key easy to find.

The value has to stay exactly the same string so existing readers keep working. The readers still need a look and should switch to the constant too. The same idea applies to the PROVIDER_NAME constants on the provider-specific classes, which are used for switches and for StartsWith checks. A test should raise each PostgreSQL state and check that Data holds the expected flags under the constant.